On the telnet test panel for an IP device, the "add a carriage return" and "add a line feed" checkboxes do not work as labelled. Ticking only the carriage return sends nothing extra, and the line-break option always appends CR and LF together. Each tick should add only its own byte after each tested code, because devices differ in which terminator they expect.

TestCodeOnIP takes an autoReconnect flag that it never reads, and an appendLineBreak flag that appends 13 and 10 together. The session passes GetAutoReconnect(), which returns mShortStart, and the panel's AddCarriageReturn property is wired to that same getter and setter. So the carriage-return tick lands in a parameter that does nothing, and CR can never be sent without LF. I'll rename the first parameter to carriageReturn and the second to lineFeed, and append 13 and 10 independently. Renaming the session accessors to GetAddCarriageReturn/SetAddCarriageReturn makes the link readable. I keep mShortStart as the backing field rather than adding a new one, since the panel and other callers probably already depend on it.

Every caller has to follow the rename. That means SendSerialCode, the panel's AddCarriageReturn property, and an existing test that sets the append-line-break flag, which now also needs SetAddCarriageReturn(true) to keep CR LF. I still need to check whether anything else calls GetAutoReconnect. A loopback test should drive the panel with only the carriage return ticked and check that the device receives exactly "PWON\r".